The Fehu smelter test only checks the idle case: holding LMB on an empty smelter under the crosshair shows the "Piec teraz nie pracuje" hint. Nothing checks what the stream actually does to a working smelter. We want the test to also load the smelter the normal way, with ore and fuel through its switches. It should then confirm that holding the stream makes the bake timer run about twice as fast as game time, and that holding Q (forced work) makes it run about four times as fast. Otherwise a regression in the speed-up would go unnoticed.

Right now FehuStreamReachesTheSmelterUnderTheCrosshair readies Fehu and builds a smelter with WorldTests.Build in front of the player. It aims at the smelter, holds Mouse0 for 10 frames, reads the hint texts from MagiaHintHud's s_entries and asserts one of them says the smelter is idle. The finally block releases Mouse0, restores runes, levels, and removes the furnace. That covers only the idle branch. The speed-up on a loaded smelter, which is the point of the rune, and the stronger Q mode are not exercised at all.

To test a working smelter I need one the game treats as real. I'll spawn it with the devcommand, through VanillaTests.Cheat("spawn smelter"). I find the new instance by taking a list of existing Smelter objects first, then picking the single new one after the spawn. Then I give the player one CopperOre and two Coal and use the smelter's add_ore switch once and add_fuel twice, as a player would with E. After that furnace.IsActive() should be true, and I assert that before measuring so a loading failure fails clearly. Because I add items to the inventory, I record the CopperOre and Coal counts up front and restock them in finally. That requires VanillaTests.Token to be internal, not private, so I can count by the item's shared name.

For the measurement I'll read the smelter's bake timer through Mod.Call(furnace, "GetBakeTimer"). A small local helper re-aims, notes the timer and Time.time, holds the key for 120 frames, and returns both deltas. Before returning, it releases the key and waits 30 frames so the next phase starts clean. Comparing the timer's run against elapsed game time makes the check independent of frame rate. Counting frames would not be.

The thresholds carry slack. The stream should be 2x, so I assert more than 1.6 times game time. Q should be 4x, so I assert more than 3 times. The hold begins and ends partway through frames, and the stream may take a frame or two to latch onto the target, so exact ratios would be flaky. The thresholds still separate 1x from 2x and 2x from 4x. The failure messages include both deltas and the current hints, so a failing run shows whether the stream was aimed wrong or simply weak.

One edge case is that a single ore could finish smelting within the window. Whether 120 frames stays inside one bake cycle probably depends on the smelter's cook time and the frame rate, and I should check that. If the ore finished mid-hold the timer would reset and the delta would look small or negative. Re-aiming before each hold guards against the camera having drifted. The finally block must now release Q as well as Mouse0, or a failure could leave Q held for later tests. It must also remove furnace.gameObject, since furnace is now a Smelter component and not the object Build returned.

The hint-reading lambda moves into a local Hints() function, because it is used in the idle assertion and in both failure messages. The idle assertion itself stays unchanged and runs first, before anything is loaded.